The order-status mapping form in the shop settings no longer works with the current data model. The status, program-status, status-map and id/name record types now use new property names. This form still sorts and binds by the old names, and its combo columns rely on a factory that builds records the old way. As a result the form either fails to build or its status, fiscal and classification combos show nothing. The form should load again, list each combo's entries sorted by name, and resolve stored ids to their display names.

Right now the load routine fills two grids. In dgvStatusyMapa, the status and program-status combo columns are sorted and bound by status_nazwa and _id, and the status-map rows are sorted by typ_platnosci. In radGVMapaStatusow, a projected id/name list is built through Get.create((int)o._id, o.status_nazwa), and eight combo columns are bound with DisplayMember "name" and ValueMember "_id". The two fiscal-brand columns sort and bind by status_nazwa and status_id. All of these names belong to the old shape of the model.

The model has moved on. statusy now exposes st_Id and st_Nazwa. status_program exposes statpro_Id and statpro_Nazwa. status_mapa sorts by statm_Typ. The shared Record type carries Id and Name. Sibling forms are being moved to the same names at the same time: the shop-state list in another form builds Record from st_Id and st_Nazwa, the events grid binds its status column to st_Nazwa and st_Id, and the shop combo uses s_Nazwa and s_Id. This form has to follow the same scheme.

There are two kinds of breakage, and they fail differently. The orderby clauses and the projection lambda refer to properties directly, so the compiler rejects them at once. The DisplayMember and ValueMember strings are only resolved by the grid when it runs. If I left those alone, the form would compile once the lambdas were fixed, and the combos would then come up blank or throw at bind time. So every member string has to be renamed by hand, column by column, including columns whose data source is not a statusy list: lKlasyfikacjaKh, lFiskalne and the three cFiscal* columns fed from the projected source all become "Name" and "Id". I could switch to nameof to get compile-time checking. However, the neighbouring forms keep plain strings, so I stay consistent with them and simply match the new names exactly.

For the projected list, I replace the Get.create call with a Record built directly through Id and Name. The factory probably fills the old lowercase members, and an object initializer makes it plain which properties the bindings depend on. The old (int) cast goes away. I still need to check that st_Id's type matches Record.Id; if it doesn't, the initializer won't compile, which is at least a loud failure. I also need to confirm that the items in lFiscalBrand really expose Name and Id, and that lKlasyfikacjaKh and lFiskalne hold Record-shaped items, because nothing checks those strings.

Several things stay as they are. Each column fed from the shared projected list keeps its own BindingSource, so the columns don't share a current position. The two fiscal VAT columns keep binding the same lFiskalne instance directly. The printer query stays deferred. The combos are still bound before dgvStatusyMapa receives its rows, so mapped values can resolve to display names. cTypStatus and column 5 already use Name and Id and need no change. It would also be worth searching the rest of this form for other references to status_nazwa, _id or typ_platnosci, for example in cell-value or save handlers.

A test should open the form against a shop that has statuses, program statuses and a saved mapping. Each combo in both grids should list non-empty names in alphabetical order. Every previously saved status, fiscal and classification id should show its matching name rather than a blank cell or a raw number. The status-map rows should appear ordered by statm_Typ. Finally, changing a value and saving should store the Id, not the display text.